Several tests in the repeater configuration test class each build the same 23-byte announce packet by hand. Each one sets the first byte to 0x01, writes a checksum into the last byte, and sends it to the gateway's loopback port. The copies hide which byte means what, and they hide that 0x01 is the correct checksum for an all-zero serial. I want the announce simulation written once, so each test reads as intent: a good or a bad checksum.

Today the bad-checksum test sets byte 22 to 0x02, sends the packet, and checks that manager.waitACK stays false. It then rewrites the same array with 0x01, resends it, and expects the reply's first byte to be 0x04. The no-answer test builds its own copy with 0x01. After it clicks btnStartStopConfig, it waits for the message "No answer from the repeater at step : 0". The layout is the same in every copy: 23 bytes, 0x01 at index 0, checksum at index 22, sent to IPAddress.Loopback on the fixture's port. The only thing that changes between them is the checksum byte. So I'll add a private helper on the test class that takes the repeater UdpClient and a checksum byte. A doc comment on it will say the serial is 00000000 and that its right checksum is 0x01.

I'm passing the raw checksum, not a boolean for valid or invalid. The bad-checksum test has to send a specific wrong value, and 0x02 stays visible at the call site. Each call builds a fresh array, so the second send in the checksum test no longer depends on mutating the earlier buffer. The bytes on the wire are identical, so both tests should still pin the same behaviour: a wrong checksum gets no ACK, a right one gets a 0x04 reply, and a missing answer reports step 0. Other tests that hand-roll announces would probably benefit too, so I should look for them.